The shine particles' lifetime and horizontal drift are tied to constants that mean something else: the fade-in duration and the text glow size. Tuning the fade or the glow then changes how long sparkles live and how much they wobble. Particle behaviour should stay fixed and independent of those settings.

When a shine particle is spawned, its MaxLife is FadeInDuration plus a random share of FadeInDuration. During update, its X velocity gets a random jitter scaled by TextGlowSize times deltaTime. Neither constant is about particles. FadeInDuration probably controls a separate fade-in, and TextGlowSize is a glow radius. Because of this coupling, changing either one quietly changes how long the particles last and how much they drift. With a large glow size, particles could jitter a lot. I'm not creating new named particle constants, since these values are used only here. Instead I'm writing the numbers in place: MaxLife becomes 0.8 plus a random value up to 0.8, and the jitter scale becomes 10.

Every other use of FadeInDuration and TextGlowSize stays as it is, because only these two expressions change. Elsewhere the lifeRatio is Life divided by MaxLife, and MaxLife is at least 0.8, so that division stays positive. A test should check that a new particle's MaxLife falls in [0.8, 1.6). It should also check that changing FadeInDuration or TextGlowSize no longer changes particle lifetime or drift.